Slot 72 still uses its own spin response handling and its own anticipation spin-stop plan, though the shared versions should do the job. Keeping separate copies means fixes to the shared spin behaviour never reach this machine. Slot 72 should run on the common spin handling.

Right now Game72NetAPIProviderFactory registers a game-specific Game72SpinResponseProvider for the SpinGameResponse-to-SpinResponse mapping. Start and scatter replies already go through the shared StartGameResponseProvider and ScatterGameResponseProvider. The reel-stop sequence in the companion code calls Slot72ActionPlans.Spin.AnticipationSpinStop instead of the common ActionPlans one. I want this slot to stop diverging from the rest, so I'll register the shared SpinResponseProvider and switch the stop plan to ActionPlans.Spin.AnticipationSpinStop with the same arguments. I'd rather swap the whole path to the shared code than patch the game-specific copies, since patching keeps the drift going.

Before swapping, I still need to check whether Game72SpinResponseProvider mapped any field differently from the shared provider, such as anticipation or scatter data. The comment about spin replies using a game-specific provider also goes stale and should be reworded. Once nothing references the old Game72 provider and Slot72ActionPlans, they can probably be deleted. A test should confirm that a SpinGameResponse for this game produces the same SpinResponse, including any anticipation data the stop plan relies on.